This file no longer compiles against the current shared APIs. The asset loader's Load call now needs an extra argument. The reward icon code names the element enum through the global namespace rather than the project's EnumDefine. The file needs to build again, and model loading and icon behaviour must stay as they are.

The model display path calls manager_.Load(bundle_path, this) and relies on the listener's OnModelLoadSuccess to place the model. Load now takes a third parameter, so the two-argument call no longer binds. I pass null for it. I have nothing extra to supply here, and the listener still handles completion. I still need to check what that third parameter means in the manager and confirm that null is accepted, not treated as an error. Adding a wrapper overload in the manager would also work, but it would widen a shared API for one caller.

In the icon switch, the GEM, GIL and MATERIA cases call SetElement with global::EnumDefine.Element.NON. The surrounding code already uses EnumDefine.ASSET_CATEGORY unqualified inside SELLEVIK.Chopin. Related code also uses EnumDefine.Element in that namespace, so the global-qualified form probably points at the wrong type. I switch to the unqualified form so it resolves the same way as the category enum. A test should confirm that these three categories still show an icon with no element, and that bundle-type displays still load and place the model.